The obstacle spawning and platform recycling code in PlatformSpawner is harder to read than it should be. It compares each platform's active state against a local that is always true. It reads a platform's rotation into a variable only to overwrite it right away. It also fills the methods with numbered throwaway temporaries such as num2, num4, val2 and val4. Please tidy these methods so that their intent is obvious at a glance. Behaviour must not change: the same platforms are picked, rotated, reset and deactivated in the same way, so gameplay stays identical.

SpawnObstacles rolls Random.Range(1, 6) to pick one of four platform pools. For the chosen pool it checks its counter against Length - 1. If the current element is active, it moves the counter forward. It then activates that element with SetActiveRecursively(true), gives it a random yaw and records fPreviousSpawnTime. The recycling loop further down checks each of the four arrays at index num. Any platform whose y has fallen below -70 gets its y put back to fInitialPosition and is then deactivated. The logic is fine. The trouble is only the noise around it.

There are three sources of noise. The local flag is set to true and never changes, so `active == flag` just means `active`. The rotation blocks pull localRotation into a local, throw that value away by assigning Quaternion.Euler(0f, numN, 0f) over it, and then write it back. Reading the getter has no visible effect, so that read is dead code. The recycling blocks copy fInitialPosition into a float local that is used once. I want to remove all of this without touching control flow.

For the rotation, I assign Quaternion.Euler(0f, Random.Range(0, 360), 0f) straight to transform.localRotation. The int overload of Random.Range stays, so the yaw is still a whole number from 0 up to but not including 360, converted to float the same way as before. Random.Range is still called exactly once per spawn, and in the same order relative to the other calls, so a seeded run gives the same sequence. For positions, the copy, set and write-back of the Vector3 has to stay, because transform.position returns a copy and its fields cannot be set in place. I only rename the local to vPosition and assign fInitialPosition to it directly. Using the same name vPosition in the four sibling if blocks is legal in C#, because each block is its own scope and none of them encloses another.

I am not going to fold the four near-identical branches into one helper that takes an array and a counter. That would be tidier, but the counters are separate fields, so I would need ref parameters or a restructure, and that is more than a readability pass should risk. I also leave the older `.active` and SetActiveRecursively calls as they are. Swapping them for newer APIs could change activation semantics for child objects, and that belongs in its own change.

Some quirks in the edge cases stay exactly as they are. When the element at the counter is already active, the counter moves forward by one and the next element is activated without being checked. Because the bound check is Length - 1, that forward step can still reach the last index. The recycling loop also indexes all four arrays with the same num, so it still assumes they are at least as long as the loop bound. I am not changing either behaviour, and the tidy-up must not hide them. The declarations of num and of the counters stay the same, and the dropped locals are not used anywhere later in the method.

A test should seed Random and show that the same pool is chosen, that the same counter advances and that the resulting localRotation matches what the old code produced. It should check that a spawned platform's yaw is a whole number inside the 0–359 range. It should also place a platform below -70 and check that it ends with y equal to fInitialPosition, x and z unchanged, and inactive. A platform at exactly -70 or above must be left alone.